When building a Windows MetaServer server module, the build looks up the workflows and tasks picked in the dialog by the wrong file extensions, so files that really exist are never found and the build stops. The build should find a listed workflow's .CBMSWorkflow file and a listed task's .CBMSTask file, from either the offline folder or the live Data folder, and finish without complaint.

For each selected workflow name, the build checks a path under the offline folder's Workflows directory and falls back to the data folder's Workflows directory. If the name is in neither, the build stops. Tasks follow the same pattern under Tasks. The trouble is the suffix. The code appends ".ZALSANORWorkflow" and ".ZALSANORTask", which are unclear names, while the product's files carry ".CBMSWorkflow" and ".CBMSTask". Every existence check therefore fails for real files.

The fix is only the extension string in the four Path.Combine calls, for wklv, wkl, tasklv and taskl. The offline-first, data-folder-fallback order stays untouched. I could lift the extensions into shared constants, but each appears in just two adjacent lines, so editing them in place keeps the change small. Other places in the project that build these filenames probably use the same suffixes and still need a look.

A test should install MetaServer, create "Data/Workflows/bld Flow.CBMSWorkflow" and "Data/Tasks/bld Task.CBMSTask" under the program data folder, and open the server dialog with those names. It should then click Build and assert that no message box appears. It should also undo the created files afterwards.